The data layout tables for the JTOP 2.0 ID v2 L2 card do not load reliably. Every SetDataLayout branch in this card class (MOI, MOI2 to MOI5, WVOT, NHSO, MOA, MOD, NEP and MOE) hands its field table to the shared data dictionary as a list of the field's enum type. The dictionary probably wants a plain list of unsigned integers, so the table is not accepted. Each branch should store its fields, offsets and lengths exactly as written, in the same order, so that reading any applet and block on this card works.

Each layout routine in this class follows the same pattern. It declares FieldList as an array of that block's field enum. It declares Loc and Len as arrays of offsets and lengths. It then calls _DataDic.Append with FieldList.ToList, the applet ID, the block ID, Loc.ToList and Len.ToList. FieldList.ToList is the LINQ extension, so its result is a list typed by the enum and not by UInteger. As far as I can tell, Append takes its field argument as a List(Of UInteger). Generic lists are invariant, so a List of an enum is not a List(Of UInteger), even when the enum's underlying type is UInteger. Depending on the project's Option Strict setting, that is either a compile error or a cast that fails at run time. In both cases the L2 card cannot build its tables. I need to confirm Append's signature before I edit anything.

The fix I want is to build the UInteger list directly from the array, using New List(Of UInteger)(FieldList), at each Append call. The list constructor copies the elements in order and produces exactly the type Append expects. I could instead write FieldList.Cast(Of UInteger).ToList. That works too, but it adds an enumerator pass and still leans on LINQ for no benefit. Another option is to change Append to be generic over the field type, but that would touch every card class that calls it, which is wider than this problem needs. Loc and Len are presumably already integer arrays of the right element type, so I leave Loc.ToList and Len.ToList alone.

The change is mechanical, but it has to cover every routine in the layout region, not just some of them. That means MOI Block_1 versions 3 and 4, MOI Block_2, MOI2, MOI3, MOI4, WVOT, NHSO, MOA, MOD, both NEP versions, both MOE versions, and MOI5. If any one is missed, that applet's read still fails, and only when a card with that block version turns up. The MOE version 2 array sits at a slightly different indentation, so I check it explicitly.

There is a comment above the MOI Block_1 version 3 call. It says the version is not passed and that the field enum type is what tells the two versions apart. Once the fields reach Append as bare UInteger values, that statement needs a look. I am not changing the comment here, but I should check whether anything downstream really relies on the enum type. If something does, it is already not getting it, and the comment is probably stale.

Elsewhere, the L3 card class has a similar conversion when it returns its version list. Other card classes, such as JCOP31, ST and KONA26CC, may use the same FieldList.ToList pattern and are worth a grep. The DataLayout dispatch now selects this class through the CARD_JTOP20IDv2L2 constant, so the entry point for testing stays the same. Order matters in all of this: the index of each field has to line up with the same index in Loc and Len. The list constructor keeps array order, so the three lists stay aligned as long as the arrays in the source are aligned.

A test should construct a DataLayout for the L2 card type. For every applet, block and version this class accepts, it should call SetDataLayout and assert that it returns success. It should also check that the stored field count equals the Loc and Len counts, and that each stored field value equals the numeric value of the corresponding enum member, in declaration order. A spot check on one known offset, such as a field in MOI Block_1, would catch any misalignment.